The print routine for the map form gives some local variables misleading names. The timestamp printed in the top-right corner of the page header is held in `MAX_RPM_STRING` and `MAX_RPM_WIDTH`, even though it has nothing to do with RPM. Each grid cell's printed value is held in `triggerString`, `triggerWidth` and `triggerHeight`, even though it is a generic cell value. This makes the printing code hard to follow and invites mistakes when someone edits it. The local names should describe what they actually hold. Printed output must stay exactly the same.

In the print-page handler, the header draws the map title and file name on the left. It then formats `DateTime.Now` as "yyyy/MM/dd HH:mm", measures it with `title_font`, and draws it right-aligned at `left + e.MarginBounds.Width` minus its width. That string and its width live in `MAX_RPM_STRING` and `MAX_RPM_WIDTH`. Further down, the cell loop rounds each `dgv[col, row].Value` down to one decimal place and measures it with `griddraw_font`. It right-aligns the text in the cell and centres it vertically within `height`, using locals named `trigger...`. Both names probably come from copying code that handled a max-RPM label and a trigger map. Here they are simply wrong, and a reader would reasonably look for RPM or trigger logic that isn't there.

I only rename locals: the date values become `dateString` and `dateWidth`, and the cell values become `valueString`, `valueWidth` and `valueHeight`. I considered tidying the cell code more, because it calls `MeasureString` twice on the same string just to read width and height separately. I'm leaving that alone so the change stays a pure rename with no chance of changing behaviour. The conversion expression, the fonts, the brush and the coordinate arithmetic all stay exactly as they are. All the variables are scoped to the method, so nothing outside the file can refer to them.

Nothing else should need to change. I still need to check that the new names don't collide with another local in the same method. `dateString` or `valueString` is the most likely clash if the method is long. A printed page of any map type should be identical before and after. That means the date still hugs the right margin, and cell values are still rounded down to one decimal, right-aligned and vertically centred. If print preview output can be captured and compared, that is the check to run.